The link-checking code in the main window is hard to follow because its names describe something else. The field holding the site address the user typed is called `searchText`. The background thread that checks links is called `mboxParseThread`. The two row-adding methods give no hint of which list they fill, internal or external. There are also two checking entry points where one only forwards to the other. I want names that say what each piece does, and the redundant path gone, so the next person can read the checker. Behaviour and results must not change.

Right now `StartLinkCheck` copies the trimmed address box text into `searchText` and seeds `LinkSources` and `LinkUrls` with it. It then starts `StartCheckThreads` on a background thread stored in `mboxParseThread`. Further down, each link is dispatched on one of two threads. One calls `checkLinks` and the other calls `searchSiteweb`, but `searchSiteweb` does nothing except call `checkLinks` with the same arguments. Inside `checkLinks` the host of the link is compared with the host of `searchText`. A same-host link goes to `AddResultRow`, which fills the internal list and marshals itself through `AddResultDelegate` when off the UI thread. Anything else goes to `AddLinkRow`.

None of this is wrong in behaviour. The names are the problem. `searchText` is really the site being checked. `mboxParseThread` parses no mailbox. "Result" and "Link" don't tell the reader that one method writes internal rows and the other writes external rows. The forwarding wrapper suggests the two dispatch branches do different work when they don't.

My plan is a straight rename. `searchText` becomes `siteAddress` and `mboxParseThread` becomes `linkCheckThread`. `AddResultRow` and its delegate become `AddInternalLinkRow` and `AddInternalLinkRowHandler`, and `AddLinkRow` becomes `AddExternalLinkRow`. `checkLinks` becomes `CheckLink`, and I delete `searchSiteweb` so both thread branches call `CheckLink` directly. I could add comments and keep the old names, but comments drift, and the forwarding method would still mislead. Since the wrapper is a pure pass-through, removing it keeps behaviour identical. I'm leaving the two-branch thread structure alone, because collapsing it is a logic change and outside this cleanup.

The delegate types used with `Invoke` have to keep matching their target methods. I'll rename each delegate together with its method so the `Invoke(new ...Handler(...))` calls still compile, with the same parameter lists. The field declarations live in another part of the partial class, so `siteAddress` and `linkCheckThread` have to be renamed there too. While I'm in that file, the same cleanup probably covers other misleading members: `rootNode`, which is really the last added node; `conversionThread`, which is really the save-all thread; the tree-building `Add`/`Add1` delegate pair; and a few event handlers such as `ExportSelectedRowsSimple` and `StartOrPauseProcessing`. Any designer wiring or other callers that reference old handler or method names by name still needs a look so nothing dangles.

The tests are the main trap. `MainWindowTests` finds threads by field name through helpers like `Ui.WaitForThread(window, "mboxParseThread")` and `Ui.ThreadIn(window, "conversionThread")`. Those are strings, so the compiler won't catch a stale one. A missed rename would probably only show up at run time. I'll update every such string to `linkCheckThread` and `saveAllThread`. I'll also grep for any other reflection-based lookups of the renamed fields.

The existing tests should pin down that nothing changed. Starting a check and waiting on `linkCheckThread` must still produce the same internal list rows. For example, the unreachable-port case still yields a single `InternalLinksList` row with status "0" and the expected chart label. Pressing start with an empty address must still leave `linkCheckThread` null. The suspend/resume save test must still find and wait on `saveAllThread`. If all of these pass with only the string names updated, the rename is behaviour-preserving.